The interim screen's car-unlock code is hard to read and maintain. The list that holds the coin values of unlocked cars is named as if it were a garage order, and it is misspelled. The popup method names have typos ("Poupup"), and one ends in a stray "1" that says nothing about its purpose. There are also needless casts and string conversions around sprite loading and car names. The names should say what the code does, with the noise removed. Player-facing behaviour must stay exactly the same: the same popups, the same sprites and the same analytics events.

Today, when a level is won, `ShowCarUnlockPoupup` walks the car list. Each car the player can now afford goes into `carsUnlocked`, and its `CoinValue` goes into a parallel list called `GarageOrger`. Both lists are then sorted by coin value. `CarCoin` takes the last, which is the highest, value, and the loop walks back from the end to show the popup for the first matching car. The list has nothing to do with garage order. It is just the coin values of the cars unlocked this time, and the misspelled name points readers toward `GetInterimScreenGarageOrder`, which is a separate idea later in the file. I'm renaming it `carsUnlockedCoinValues` so its role is clear.

The method names have the same problem. `ShowCarUnlockPoupup` becomes `ShowCarUnlockPopup`, and its one call site in the flow that checks `ShouldShowChapterUnlockPopup` has to follow. `ShowingCarUnlockPoupup1` tells you nothing. It is a second, bool-returning path that also branches on `Level_win_lose`, and I'm calling it `ShowCarUnlockedScene`. Both methods are private, so the only callers are in this class. I still need to search the class for every reference to the old names so nothing is left dangling and the build stays clean.

While I'm here I'll drop two kinds of noise. `Instantiate(Resources.Load<Sprite>(...))` already returns a `Sprite` through the generic overload, so the trailing `as Sprite` does nothing. That applies in the unlock popup, `ShowCarWithinRangePopup` and `InstantiateCar`. The `_CarName.ToString()` calls where `carName` is assigned are probably redundant too, because `_CarName` is used directly as a string elsewhere (it is assigned to `blipCarName` and joined into paths). I should confirm it is a `string` on `_CarProperties`. The one real difference is a null name: `ToString()` would throw, and the plain assignment just carries null into the path. That is no worse than before.

I'm choosing plain renames over a bigger restructuring, such as dropping the parallel list and reading coin values from the sorted `carsUnlocked`. The task is to make intent readable without risking behaviour, and folding the lists together would change the logic at the same time as the names. That can be a separate step.

One side effect needs care. The renamed list is a public field on a MonoBehaviour, so Unity serializes it, and renaming it drops any value stored in scenes or prefabs under the old name. The list is filled at runtime with `Add` and then sorted, so saved contents probably don't matter. Still, I should check the scene data to see whether anything was pre-populated there. If something was, I'd keep the old data with a formerly-serialized-as attribute. No other code file should touch this field, but a project-wide search for `GarageOrger` is cheap and worth doing.

Since nothing should change for the player, the test is a regression check. Winning a level with enough coins for one or more cars should still show the unlock popup for the same car index. It should load the same sprite from `CarSprites/`, set `CarCoin` to the highest affordable coin value, and log the same "Upsell Popup - Shown" event. The within-range and IAP popups should still load and size their sprites as before. A losing level should still show no unlock popup.